The Excel report export in AnchorDesign misbehaves in several error situations. When the output folder does not exist and cannot be created, the user sees an error but the export carries on anyway. When the second governing splitting result (hef) is present but the first one is missing, the export crashes with a null reference. When any exception occurs mid-export, the Excel process stays open in the background, holding files and memory. The export should stop cleanly after the folder error, handle a missing first splitting result, and leave no Excel instance behind when something fails.

The export method creates an Excel Application, opens a workbook and fills worksheets inside a try block. Its catch block only shows a message box. So if anything throws after Excel is started, the application object is never told to quit and Excel lingers as a hidden process. The local `excel` is declared without initialization, which means the catch block can't even test it. I'll initialize it to null, set it back to null right after the normal `excel.Quit()` so the catch doesn't try to quit twice, and in the catch call Quit when it's non-null. I'll set DisplayAlerts to false first, so a "save changes?" prompt can't block an invisible instance. All of that goes in its own try/catch that swallows errors, because the COM object may already be broken and the original exception is the one the user should see.

Near the start, when the target directory is missing and creating it fails, the code shows "Der Dateipfad existiert nicht und konnte auch nicht angelegt werden." and then falls through, so later steps fail against a nonexistent path. Returning right after the message box is the simplest fix.

In the output-sheet section the code checks that MassgSpalten2_hef is non-null with StatusFd > 0, then compares its StatusFd with MassgSpalten1_hef.StatusFd without checking MassgSpalten1_hef for null. If the first result is null, the second is clearly distinct and should be written. So I'll make a null first result satisfy the condition rather than skip the block. The nearby sections for other failure modes probably follow the same pattern and still need a look for the same unguarded comparison.

For tests, the COM part is hard to automate. The null-guard can be checked by feeding an Ergebnis with only MassgSpalten2_hef set and confirming the NgEd row is written. The folder case should confirm no Excel is started after the error. A forced exception mid-export should leave no EXCEL process running.